Two problems come up when saved viewpoints are turned into sheets and cameras. First, each loop pass creates images from bitmap handles and never releases them, so memory and GDI resources pile up when many sheets are saved. Second, a viewpoint looking straight up or straight down gives a camera with no valid up vector, because the direction has no horizontal part. Resources should be freed each time, and vertical views should get a sensible up direction.

In the sheet-saving loop, `img` and `imgThumb` come from `Image.FromHbitmap` on the handles of `pic0` and `pic1`. They are saved to disk and `vsheets.Add(savedSheet)` is called, but neither image is ever disposed. Each iteration leaks two GDI+ images, a leak that grows with the number of sheets and can throw out-of-memory errors. I'll wrap the section from image creation to `vsheets.Add` in try/finally and dispose both with null-conditional calls. That covers the normal path and any throw from `Save` or the work in between. The handles themselves and the later nulling of `pic0`/`pic1` are a separate matter and still need a look.

For the camera, up is built from (direction.X, direction.Y, 0), normalized, turned 90° and crossed with the direction. When the direction is vertical, that vector is zero and normalizing it yields NaN or garbage. Adding an epsilon would only hide the problem. Instead, for the exact-zero case I'll rotate the unit Y axis with the viewpoint's own rotation `rot` as the quaternion product rot·(0,1,0,0)·rot⁻¹, using `Utils.MultiplyRotation3D` and `Invert`. That gives the camera's real up axis, and roll does matter here. The non-vertical path stays as it is. Tests should cover a direction of (0,0,±1) giving a finite unit up that matches the rotated Y axis, direction (1,0,0) still giving (0,0,1), and saving many sheets without handle growth.